The local variable names in the double-click handler that places a new pipe node are confusing. The converted click position is called `clickPoint2dBylocPoint`, which is clumsy. In both the commit path and the preview path, the coordinate read from the record at the other end of each pipe is called `oldPoint`. That reads as though it were the node's previous position, when it is really the far endpoint of the pipe being redrawn. Please rename these so the code says what each point is. Behaviour must stay exactly the same.

The handler turns the mouse position into map coordinates with `this.MapControl.Map.PixelToMap`. It wraps the result in `newGeoPoint` and gives it the red 5 mm mark style. It then walks two recordsets: `rdJSLKqsdh` holds pipes whose start node is involved, and `rdJSLKzddh` holds pipes whose end node is involved. For each record it builds a `Point2D` from the x/y columns of `_rd` and draws a `GeoLine` between that point and `newGeoPoint.InnerPoint`. The commit path logs each pipe in `_oHistory` before calling `Edit()`. The preview path adds the line to the tracking layer under the tag "newLine" with a semi-opaque red style.

Nothing is broken at runtime. The trouble is readability. `clickPoint2dBylocPoint` names the point by where it came from, which is noise. `oldPoint` is misleading in a handler whose purpose is to move or insert a node. A reader easily takes "old" to mean the node's former location, when this coordinate is the far endpoint that stays fixed while the near end snaps to the click. That misreading makes it easy to doubt the point order in the lines. In the start-node loops the new point comes first; in the end-node loops it comes last. Those orders are correct given which end of the pipe each recordset represents.

I will rename the click point to `clickPoint` and every `oldPoint` to `farPoint`. These are purely local renames. Each `oldPoint` is declared with `var` inside its own loop body, four times over: the commit and preview paths, each with a start-node and an end-node loop. Renaming them together keeps the four blocks parallel. I considered pulling the four nearly identical blocks into a shared helper. But the commit blocks also do history logging and editing, while the preview blocks only draw. The column names also differ in case: the commit reads "x"/"y" and the preview reads "X"/"Y". A refactor would have to settle whether that difference matters, and that goes beyond a naming fix. So I leave the structure as it is.

I have to be careful to keep the argument order in each `Point2D[]` exactly as it is. Swapping it would reverse pipe direction. The column names and their casing also stay untouched. Since the variables are local, no other file refers to them, and `newGeoPoint` and the style fields keep their names. It is still worth a quick search in this file for any later use of `clickPoint2dBylocPoint`, so the compiler does not catch me out.

No new behaviour needs testing. If there is coverage for this tool, it should pin down that committed pipes run from the new node to the far node for start-node pipes, and from the far node to the new node for end-node pipes. It should also check that the preview lines match the committed geometry. Those checks should pass unchanged after the rename.